In a cross-server PvP battle, the HUD panel for the reserve heroes' portraits is always hidden when the battle scene starts. The cross PvP loading step looks for those portraits by name to fill them in. The panel should be visible in cross PvP battles, so the whole squad shows and the battle can run to its result.

Right now the controller finds "HUD_AlterPlayerStates" and keeps its HUDAlterPlayerStates component. It then turns that object off unconditionally. The cross PvP loading path looks up the reserves' portrait objects by name, and a lookup by name probably cannot see objects under an inactive parent. So in cross PvP those portraits are never found or filled, and the battle probably does not play out properly. The smallest fix is to make the SetActive call depend on Pvp.IsCrossPvp, so every other mode keeps the current hidden behaviour. I considered having the loader activate the panel itself, but that would split ownership of the HUD's initial state across two places.

Whatever else reads the panel's active state in cross PvP still needs checking. The cross-server test should go further than just reaching the battle scene. It should wait until CrossPvpInfo/Score appears and check that crossserver/pvp_result was requested. It should also check that exactly one win or loss was recorded, and that the score label shows "20" on a win and "0" otherwise.